The native helper routines behind the solar-position wrapper classes have names that do not say what they do, and some say the wrong thing. "CloneSolarPosition" does not copy anything; it resets a position in place to defaults. "ComputeSolarTimeA" returns a great-circle distance. "IsSolarPositionValid" returns the day-time-only flag. Anyone reading or changing the wrappers has to open each helper to find out which value comes back, and mistakes are easy. Each helper should be named for the value it returns or the job it does, in line with the existing per-field helpers. Behaviour must stay exactly the same.

Each wrapper method on the solar-position classes passes its work to a static helper on Module1 using the m_pImpl pointer. The wrapper methods have clear names such as getDistanceFrom, determineTimeZone, getLatitudeInDegrees, getLimitToDayTimeOnly and getDaylightSaving. The helpers they call do not. ComputeSolarAngleA, B and C return the time zone in hours, the reference longitude in radians and the reference longitude in degrees. ComputeSolarTimeA is documented as a great-circle distance in km. ComputeSolarTimeB and C return the vertical and horizontal shadow angles in radians. GetSolarPositionDoubleA and B read the latitude in radians and in degrees. GetSolarPositionInt returns m_nDaylightSaving. IsSolarPositionValid returns m_bLimitToDayTimeOnly. CloneSolarPosition zeroes the struct and fills in defaults such as m_nYear = 2001, so it constructs a position rather than cloning one.

Some of these names are only vague, but some are misleading. A reader who sees "SolarTime" expects a time, not a distance or an angle, and "Valid" suggests a check that never happens. Because the letter suffixes carry no meaning, swapping A for B in a call would compile and quietly return the wrong quantity. That is the real hazard I want to remove.

I am renaming rather than adding aliases or comments. Keeping both names would leave two spellings for one operation and invite future calls to the old ones. Module1 already uses the ESolarPosition_ prefix with a descriptive verb for its other helpers, such as ESolarPosition_setLocation, ESolarPosition_convertSolarToLocalTime and ESolarPosition_getTimeZoneListIndex. So each renamed helper takes that prefix plus the name of the wrapper method it serves, for example ESolarPosition_determineTimeZone and ESolarPosition_calculateVerticalShadowAngleInRadians. The reset routine becomes ConstructSolarPosition, which says that it overwrites *p. Only names change. Bodies, signatures and return types stay as they are.

Besides the wrappers, the helpers call each other. ESolarPosition_setLocation with two coordinates calls ComputeSolarAngleB to get its reference longitude. The B and C angle helpers both call ComputeSolarAngleA. These call sites must follow the rename or the build breaks, and a missed one fails at compile time rather than silently. I still need to search the rest of the project for other callers of the old names, since other classes probably use some of them.

The float wrappers pass float arguments into the double helpers and cast the result back to float. That conversion does not change. The degree variants keep their own conversion, dividing the radians result by 3.1415927410125732 and multiplying by 180, so the outputs stay the same down to the bit. The overloaded ESolarPosition_setLocation still resolves correctly, because its two forms differ in how many arguments they take.

Tests should show that the rename changes no values. Useful checks are: determineTimeZone rounds midpoints away from zero; the reference longitude in degrees equals the time zone times 15; the radians version equals the time zone divided by c_fHours; getLatitudeInDegrees matches the radians value times c_fDegrees; getLimitToDayTimeOnly and getDaylightSaving read back what their setters wrote; and a newly constructed position reports year 2001. A check on the shadow-angle and distance results for one fixed location and time would catch any mix-up among the old B and C helpers.